When no COM port is configured (the registry "Port" value is zero or negative), the default port should load as the "last COM port" sentinel so that saving writes back 0 again. Today it becomes a raw cast of 255, which may not match the sentinel and then breaks the save step. The read also needlessly re-queries the registry instead of using the value it already fetched.

The getter already holds the registry value in objVal, yet it calls m_defaultReg.ReadValue("Port", ref vType) a second time and casts that result to int in TestPort. When the stored port is positive it subtracts 1 to map to the 0-based eCommPort. Otherwise it casts 255 to eCommPort. The save side checks m_defaultPort against eCommPort.LAST_COM_PORT to decide whether to write 0. So unless LAST_COM_PORT happens to equal 255, an unconfigured port round-trips as 256. I want the read to use eCommPort.LAST_COM_PORT directly, so read and write are true inverses by name rather than by a magic number. I also want it to use objVal instead of reading the registry twice.

The write side has a redundant outer (int) cast on an expression that is already int. I'll drop it; behavior there stays the same. One edge case: the value is cast from objVal straight to int, so this assumes the registry returns a boxed int. Whether other code writes "Port" in another type probably needs a look. A test should pin down the round trip: stored 0 or a negative value reads as LAST_COM_PORT and saves back as 0, and stored 3 reads as enum 2 and saves as 3.